The histogram drawing code uses its two offsets the wrong way round. The horizontal offset ends up shifting bars vertically, and the vertical offset shifts them horizontally. Any nonzero offset would misplace the histogram, so the offsets need to apply along their correct axes.

In the loop over histData, each DrawLine call takes the bar's x coordinate as i + yOffset and the baseline and top y values from xOffset + histHeight() - 1. The names are swapped: the x position of bar i is shifted by yOffset, and the vertical baseline is shifted by xOffset. xOffset is 0 here, and yOffset is probably 0 too, so nothing looks wrong yet. It would break as soon as either offset becomes nonzero, for example when the histogram is placed inside a larger image.

The fix is to swap the two names in both DrawLine calls, for penLog with histDataLog and for pen with histData. The x coordinate becomes i + xOffset and the y values become yOffset + histHeight() - 1, minus the scaled value. Swapping the names fixes the meaning rather than hiding it, unlike renaming the variables to fit the current misuse. The scaling with factLog and fact stays as it is. A test should draw with a nonzero xOffset and confirm that the bars move sideways only. It should then do the same with a nonzero yOffset and confirm that the bars move vertically only.